Several equality-implementing types hash their collections with ad-hoc inline code. Some use a 17/31 Aggregate, and others loop over sorted keys. Collection hashing should live in one shared, reusable helper so these GetHashCode implementations stay consistent, readable and easier to maintain.

In this class, GetHashCode folds Files into the hash with an inline Aggregate seeded at 17 that multiplies by 31 and adds each element's hash from EqualityComparer<FileOid>.Default. The read, write and generic job result types repeat the same pattern over Results. The DeviceMessaging containers instead loop over their dictionary keys after sorting them with OrderBy. That is several hand-rolled copies of one idea. I want a single helper, GetEnumerableHashCode, in SolreTra.Tools.Useful.Extensions. It takes a comparer and an optional orderIndependent flag, so the sorted-key cases can drop their OrderBy.

Here I keep order sensitivity, because Files is probably compared in sequence by Equals. I pass the same default FileOid comparer. I add the using and replace the inline Aggregate with a call to GetEnumerableHashCode. A test should check three things: equal objects with identical Files give equal hashes, an empty Files still hashes without error, and reordering Files does not give a false equality. The other contributors (Status, Device, ProgressPercentage, DownloadManagerError) stay as they are.